Pausing and resuming a running backup does not work reliably. After a pause, the later stages, the logout and the final report are skipped and never come back on resume. The resumed writer can stop at once and write nothing. Logging out mid-backup can drop mails that were already read, even though the saved resume state counts them as done. A second backup in the same session reports the first one's mails too. A progress screen from an earlier login can react to the next backup. Pause, resume, logout and resume-from-history should keep every mail and give a correct report.

Today a pause in ScanFolderList means giving up. If IsPause is set after the folderwise mail download, the method returns, and the skipped-mail list, calendar, contacts, documents, logout and report all go with it. The comment claims that resuming goes through PauseDownlodProcess, but that only restarts the reader and a writer. It never re-enters these stages. FolderwiseDownload behaves the same way: it checks IsPause per folder and skips any folder reached while paused. The completion check, which is reachable from both ReaderMang_OnDownloadCompleted and ScanFolderList, skips OnDownloadCompleted while paused and nothing retries it later. I want a pause to hold these points until resume, and a logout during the pause to end the run. That means a shared wait in ReadingManager that blocks while paused and returns on logout. I'll call it before the remaining stages, before the final logout block, inside the folder loop and before firing completion. The existing IsPause checks stay as they are, so a logout while paused still skips everything after it.

Resume has an ordering bug. PauseDownlodProcess starts the new writer thread before clearing IsPause. DeQueItems leaves when paused and the queue is empty, so the new writer can see IsPause still true and exit straight away. There is a second risk: the old writer may still be draining when the new one starts, which gives two writers on one queue. I'll keep a reference to the writer I start and Join it with a timeout on resume, then clear IsPause, then start the new writer. If the old one is still writing after 30 seconds, I let it carry on as the writer and start no second one. I'm not adding a loop flag to DeQueItems, because its own exit condition is already right once the ordering is fixed.

Logout loses data in DeQueItems. It breaks on IsLogOut even when an item is peeked, but the reader's serialized state already counts those mails as done. So the logout break should apply only when nothing is queued. getSerializePath then has to wait for the writer before copying the resume markers into the History row: it restarts a writer if a pause left items queued, then joins it. The 30-second bound stops a stuck writer from hanging logout.

There is smaller state bleed too. The three per-folder success, failure and detail dictionaries are never cleared when a new backup starts, so the report adds up every backup in the session. I'll clear them when a backup begins. The run's start time also needs to go onto m_ObjCurrentRecord.DateTime, because finished folders remove their FolderId rows keyed by it. On the resume path, m_DestinationPath is never set from the record, so I'll set it before the writer is created.

The screen events are plain multicast delegates that outlive a login. The previous session's progress screen keeps its handler and shows its completion message for the next backup. A reset method on the Manager that nulls every screen event is the simplest fix, and the next login's screens subscribe again. The main window's logout has to call it. The history presenter's resume also has to hand the saved record to the Manager, and that presenter needs checking to confirm it does.

Tests should drive the real main window and Manager. Pause mid-backup, resume, and check that calendar, contacts and the report still happen and that no mail is written twice. Log out while paused and check that the queue is fully written and the History row's counts match the files. Then log in, resume from history, and check that the totals and the single completion message belong to that run alone.